In the gap diagnostics view, asking for a mode index equal to the node's mode count (MRR, MrI or MrB) is not clamped. The view then points one past the last mode. Any request at or past the count should clamp to the last valid mode so the display stays in range.

In GapDiagnosticsViewModel there are three similar clamps, for the MRR, MrI and MrB mode counts. Each one runs only when the count is positive. If the requested index is strictly greater than the count, it resets ret to count minus one. The indices are zero-based, so the valid range ends at count minus one. A request exactly equal to the count slips past the strictly-greater test and leaves ret one past the end. Whatever reads that index then probably fails or shows garbage. The comment's example, 9 with 4 modes becoming 3, still holds. The gap is only at the boundary.

The fix is to make each comparison greater-than-or-equal. That way exactly count is also clamped to count minus one, and the three places stay consistent. I'm not adding a shared helper, because the blocks differ in their surrounding lookups. Negative requests and the zero-count guard stay as they are. A test should request an index equal to the count for each mode type and check that it gives count minus one. It should also check that count minus one itself passes through unchanged.